The Modbus scope service sources do not build cleanly. They import namespaces that are unused or probably no longer exist, and the ServiceTools helpers are not reachable the way they are imported. The scope services need to compile so the example host can drive the scope.

This file imports ATV71Dtm.Drive.DeviceServices.Common.Tools.ServiceTools as if it were a namespace. It also pulls in ConfigUpLoadDlgTools, ParametersManager.Access.Important and Common.src.Scope, which the scope code probably does not use. ServiceTools is most likely a static class, so a plain using does not make its helper methods callable unqualified. A using static directive does, and it is smaller than prefixing every helper call with ServiceTools. The other imports I drop rather than keep around as noise, and the sibling scope files get the same treatment.

The risk with using static is a name clash. A ServiceTools member could share a name with a member of this class or of another imported type, and overload resolution could then pick something unexpected. I still need to check that. The real test is that the project builds. After that, the example host should run a scope command with key=value window settings and reach DeviceStartAcquisitionData without errors about missing types or namespaces.